When the player picks a language in the menu, plays, and then comes back to the menu, the language switches back to the first one. The chosen language should stay in force for the rest of the run. Only the menu's first opening should reset it to the first language.

Today ButLinguagens.Start sets GameModeControlllerNEW.linguagemINT to 0 every time it runs. Because the menu's Start runs again on each return to the menu, the player's language choice is lost on every visit. I only want the reset the first time the menu opens in a run. A static bool on ButLinguagens does this, because statics outlive scene reloads. Start checks the flag, resets the language if the flag is still false, and then sets it. Dropping the reset entirely is not an option, since the first opening still needs a known starting language. I prefer this over moving the reset somewhere else because the decision stays inside the menu component. The flag stays set for the rest of the process.

The test helper Jogo.NovoJogo counts clicks up from the assumption that the language is 0. Once a return to the menu can keep a non-zero language, that count is wrong. It should click clicouEmLanguage until linguagemINT equals the target instead. This probably depends on clicouEmLanguage cycling through every language. A test should choose a language, leave the menu, come back, and check that linguagemINT is unchanged.